The UDP drivers still carry leftovers from an older asynchronous connect design. There is a connect callback that is never used, a "connection established" event that nothing waits on, and a LocalEP field that is assigned and never read. This dead state makes the connection path harder to follow and suggests synchronization that doesn't exist. It should be cleaned out without changing how the drivers behave.

In this driver, Conecta now calls Sender.Connect(RemoteEP) synchronously. A datagram connect only fixes the peer, and Mono never completes BeginConnect on a datagram socket. As a result, SenderConnectCallback is no longer referenced anywhere, and the only place ConexionEstablecida is set is inside that callback. Right after the connect, LocalEP is filled from Sender.LocalEndPoint, and I expect nothing reads it afterwards. That expectation still needs a grep across the class, including ReceiverEP setup and the receive path, before I delete the field. I'm removing the field, its assignment and comment, the ManualResetEvent, and the callback. I'm not rewiring them to do something, because the synchronous connect already gives the ordering guarantee the event used to provide.

The second UDP driver, the one built on UdpClient, has the same unused LocalEP, assigned from Sender.Client.LocalEndPoint next to RemoteEP. I'll drop it there too so the two stay consistent, and keep the RemoteEP assignment since that one is used. One edge case: reading LocalEndPoint could in principle throw inside the try, and that read disappears. This is harmless because the catch swallowed exceptions anyway. There is no behaviour to pin down with a new test. The existing connect/send/receive tests, or a manual run against the device, should pass unchanged, and the build should show no unresolved references.